When a link in the markup has attributes after the href value, or quotes it with single quotes, the href text is taken whole. That yields a malformed or wrong navigation target, which can fail to become a working hyperlink. Only the actual URL should be used.

Right now the code takes linkParts[0], trims a trailing '}', strips double quotes, and uses everything left as the NavigateUri source. Whether it becomes a HyperlinkEx depends on whether linkParts[0] contains "http://" or "https://". If the anchor has extra attributes after the address, such as target or class, those end up in the string. Passing that to new System.Uri then probably throws or points at garbage, and single-quoted values keep their quotes.

I'll trim the string, split it on whitespace (space, tab, CR, LF), and keep only the first token. After that I remove both double and single quotes. The http/https check should run on the cleaned source rather than the raw fragment, so the condition and the Uri come from the same value. The other branch, for non-web sources, stays untouched.

Edge cases:
- A leading space before the value is handled by Trim.
- A URL that itself contains an apostrophe gets mangled, which I accept.

Tests should cover an href followed by another attribute, a single-quoted href, and a plain double-quoted href that still works.